When an icon is loaded from a non-.ico image file, such as a bitmap or PNG, the image-to-icon conversion leaks resources. Each call leaves behind an undisposed Bitmap and a native icon handle that is never freed. In a long-running host that loads many module icons, GDI and user handles pile up. The method should still return a usable Icon while releasing every temporary resource it creates.

Today the non-.ico branch creates a Bitmap from the path and, for anything other than .png, makes the 212,208,200 grey transparent. It then returns Icon.FromHandle(bitmap.GetHicon()). The Bitmap is never disposed. An Icon built by FromHandle does not own its HICON, so disposing that Icon later never destroys the handle, and every call leaks a native icon. I can't simply destroy the handle after wrapping it, because the returned Icon would then point at a dead handle.

The fix has three parts. I wrap the Bitmap in a using block. I wrap the HICON in a temporary Icon and return a Clone of it, since the clone owns its own copy. Then I call DestroyIcon on the original handle in a finally block. DestroyIcon needs a DllImport from user32.dll, which adds a System.Runtime.InteropServices import. I catch DllNotFoundException and EntryPointNotFoundException around that call so the method still returns an icon where user32 is not available. The .ico path stays as it is. A test should load a .bmp and a .png repeatedly and check two things: the returned Icon keeps valid width and height after the source bitmap is gone, and the process handle count stays flat.